Each main-window section, such as news or data exchange, builds its own sub-menu and swaps its own page forms. Rights checks and unsaved-change prompts can therefore differ between sections. Every section should behave the same when the user switches sub-pages.

The three-part layout base class is the natural parent for a shared section base, since that base puts the sub-menu in the top row and the page forms below it. The three-part class has two spots that depend on helpers that are changing. When it removes a view, it calls RemoveViewFromTableLayout with the named argument close: false. After the separator is dragged, it saves the options through Lanravan.Lohn24.UserOptions.Save().

The removal helper's flag is being renamed to destroy. The new name says more plainly whether the form is disposed or kept, and the section code also uses a shorter overload of the helper. Because this call names the argument, it has to follow the rename. It must still pass false so the form survives for reuse. The user options are now reached as a member of the Lohn24 class, as the new section classes do with Lohn24.UserOptions. I write the full path, Lanravan.Lohn24.Lohn24.UserOptions, so the reference cannot be read as the namespace. SubMenuForm's tooltip check needs the same path, and other callers of both helpers probably do too, so I still need to check them. A test should confirm that a view removed this way is not disposed. It should also confirm that a dragged separator position is saved and restored.